The LabX result mapping reports a successful weighing or a successfully finished process as STABLE. That is a loadcell stability state, not an outcome. Success should come back as a plain OK result so LabX clients read the outcome correctly and the separate stability value can be retired.

Two switch methods in the LabX business logic translate internal outcomes into a ResultState. One switches on DetectWeightResult and maps Ok to ResultState.STABLE. The other switches on ProcessOutcome and maps Success to STABLE as well. Cancel is already mapped to ResultState.Cancel. The error cases (Error, Overload, Underload, Exception) keep their current branches. STABLE describes the scale's reading condition, not whether an operation succeeded, so it is the wrong value here. The generated loadcell enum is also dropping its STABLE = 7 entry, which means these references have to move.

The fix is to return ResultState.Ok in both success branches. I don't want a new stability-specific value, because "success" is what callers actually need to know. Other uses of ResultState.STABLE across the project probably exist and still need a look so nothing breaks when the enum entry goes. Tests should check that DetectWeightResult.Ok and ProcessOutcome.Success both map to Ok, and that Canceled still maps to Cancel.